The presenter code that wires the view's controls to configuration has accumulated small readability problems. The repetitions event and its handler are spelled "Repetitons". Locals in the trim-slider and channel-range handlers are called `value` even though they hold the control, so expressions like `value.Value` read awkwardly. The comparison-operator handler uses a redundant conditional, and the hotkey save routine builds a culture object it never uses. I want this cleaned up so the code reads clearly and the misspelled name stops spreading. Runtime behaviour must not change.

The presenter subscribes to `view.RepetitonsNumericUpDownValueChanged` and handles it in `RepetitonsNumericUpDownValueChanged`, which copies the up-down's value into `ThrControlConfig.RepetitionsAutoBlipper`. The config property is spelled correctly and only the event and handler carry the typo. The form's constructor also binds `repetitionsUpDown.ValueChanged` to the misspelled name. So I'm renaming the event and the handler to "Repetitions" everywhere at once: the subscription in the presenter, the handler, the form's binding, and probably the view interface that declares the event. The compiler flags any reference I miss, which suits a rename that crosses files.

The trim handlers for PWM 2, 3 and 4 all start with `var value = sender as UserControls.RangeSliderControlSet` and later compare `value.Value` against a computed track value. Calling the control `value` makes `value.Value` look like a mistake. I'm renaming it `sliderSet`. In `Pwm2ChannelValueToChanged` and `Pwm2ChannelValueFromChanged` the sender is a `NumericUpDown`, so `upDown` fits there. This is purely local naming. The logic stays as it is: the marker is written only when it differs from the track value, the To/From values are accepted only while To is greater than From, and otherwise the stored value is written back to the control.

In the two PWM 2 trim handlers, `trackValue` is declared `decimal` but holds `Pwm2ControlConfig.PwmCurrentValue` and is then cast back to `int` for both the comparison and the assignment. I'll declare it `int` and drop the casts. That should compile without an explicit conversion, which would confirm that `PwmCurrentValue` is an integral type; the build will tell me. The PWM 3 and 4 handlers are different because they take their track value from `CalculatePwmValue`. I'll leave those as `decimal` with the explicit `(int)` casts, since changing the declared type there would change where truncation happens or need a cast on the call anyway. Mixing the two styles is deliberate, because the sources differ.

The compare-combo handler sets `OperatationIsLessThan` from `control.SelectedItem?.ToString() == "<" ? true : false`. The comparison already yields a bool, so the conditional adds nothing. A null selection makes the left side null, the equality is false, and the flag is still stored as false, which matches the existing comment. The property's own odd spelling, `OperatationIsLessThan`, lives on the trigger setup type. Renaming it would touch serialisation and other callers, so I'm leaving it out of this cleanup.

`SaveHotkeySetup` creates `new System.Globalization.CultureInfo("en")` into `ci`. As far as I can tell, nothing later in that method reads it. I'll remove it and let the compiler confirm there's no remaining reference. If some formatting call were meant to use it, that would be a separate behavioural fix, not part of this change.

Nothing should behave differently, so tests pin down existing behaviour rather than new behaviour. Useful cases:

- Raising the repetitions event from a `NumericUpDown` still updates `RepetitionsAutoBlipper`.
- A trim change whose computed track value equals the slider's current value does not write `Value` again.
- Entering a To value not greater than From reverts the control to the stored To.
- The compare combo stores true only for "<", and false for other items or no selection.